In the generated boss arena, the power balls sit at mirror-symmetric spots: the wave spots are symmetric left and right, and each pillar's ball sits straight on top of its pillar. The boss area sorts a ball's links to nearby nodes by distance, so these ties leave the power links ambiguous, and a pillar's beam may not come on once the fight starts. I want an arena layout in which no ball is equally far from its nearest nodes, so the links form the same way every time and an end-to-end boss fight test can rely on the beams.

Right now the local Wave helper places every spawner's three spots at (-8,0,0), (8,0,0) and (0,0,8), all on the floor. Two of them mirror each other across x, and the third lies on the axis between them. Each pillar's "Pillar ball" sits at Vector3.up * 5 above its pillar, and the pillars mirror each other too. So a spawned or pillar ball easily ends up exactly as far from two nodes as from each other. BossArea sorts links by distance, so which link wins then depends on ordering details rather than geometry. A comment on Wave will record this constraint so nobody makes the spots symmetric again.

I could make BossArea break ties itself, but the real problem is that the content puts balls at symmetric spots. Fixing the layout keeps the runtime logic as it is. I will move the spots off the mirror: (-8, h, 0), (7, 1.5h, 1) and (1, 2h, 8), with an optional height h that defaults to 0. The power-ball wave passes 2, so its three spots also sit at different heights. The mutant waves keep height 0 but still get the new x/z offsets. That shift is small and should not matter to them, though I should probably check their spawning still looks right. For the pillar balls, I will compute the local position from the pillar's x, as (-x/1.5 + x/12, 3 + x/12, 4). The x/12 terms differ in sign between west and east, so the two balls sit at different heights and no longer mirror each other, although their horizontal positions still mirror. The zapNodes wiring between pillars stays the same.

A test should travel to the boss area and walk the player up to the boss. It should check that the intro cutscene locks and then releases movement, and that the waves add two enemies and some ammo. The key check is that at least one pillar's powerBall has its first beam active. Killing the boss should then start the completion animation.